Some test methods in the OnlineTests class carry a stray "O1_" prefix. The prefix adds nothing a reader can use, and these tests stand out from their neighbours. Their names should read as plain behaviour descriptions so the suite is consistent and easier to scan in test output.

OnlineTests holds several [Fact] methods whose names start with "O1_": APendingMoonScoreIsRegisteredOnTheElitesLog, OnAnEmptyBoardTheMoonScoreTakesTheFirstRank and AFailedRequestShowsTheFailureScreenAndFireRetries. What the prefix stands for is unclear. The rest of each name already says what the test checks, so the tag only adds noise when tests are listed or filtered. I'll drop the prefix and keep the descriptive part unchanged. The test bodies, helpers such as RegisterMoonScore, Submit and ElitesLogScene, and the assertions all stay as they are.

Renaming a test method changes its identity for the test runner. I still need to check whether any filter, CI configuration or doc refers to these tests by name or by the "O1_" pattern. I also need to grep for other "O1_" prefixes, because only OnlineTests is being updated in this cleanup. Nothing changes in behaviour. The tests should simply be discovered and pass under their new names.